When a method is resolved against a configuration whose inlet keeps only a single isothermal temperature (the purged packed inlets and the split/splitless inlets), the resolved inlet temperature should be the highest temperature the loaded ramp reaches. Today, for a loaded ramp that starts at 100 and climbs at 10 to 250, the resolved setpoint probably ends up at the starting value instead of 250. The inlet could then run colder than the user's method ever asked for. The resolved value should be the top of the loaded ramp for every affected inlet type.

In each of these resolve paths, the resolved inlet's `Setpoints.Temperature` is assigned from the loaded inlet's temperature, then `Temperature.Ramp` is set to null, and only then is `InitialValue` computed with `Utility.MaxRampValue(loadedInlet.Setpoints.Temperature, false)`. The existing comments already suspect the problem. When that assignment shares the object, and in at least the packed-inlet path it plainly does, clearing the resolved ramp also clears the loaded ramp. `MaxRampValue` then sees no ramp and probably returns only the starting temperature. The comments are written as though the order is safe while the objects are separate, which is exactly the wrong assumption.

The smallest fix is to read the maximum first and clear the ramp after. I prefer that to cloning the temperature object before clearing it. Cloning would change what the resolved and loaded methods share, and I would need to check that a suitable copy exists for the ramp control. Reordering is correct whether or not the object is shared, so it holds up if the assignment changes later. When the loaded ramp is already null the outcome is the same as before, because `MaxRampValue` is called on the same value either way. The comments that discuss whether the ramp "can still be read" become misleading, so I'll rewrite them to say the value is read before the ramp is dropped.

The same ordering appears in two resolve methods in this file and in the resolvers of two other inlet files, and each needs the same swap. A theory test should run `GCInlet.Resolve` for `INLSPLSPRCAP`, `INLSPLIT`, `INLPP` and `INLPPZEN`. It should load a ramp starting at 100 with rate 10 to 250, then assert that the resolve succeeds and the resolved `InitialValue` is 250, which pins down the top of the ramp rather than its start.